When "highlight selected in map" is switched on in the project manager, selecting a track's row in the panel should make that track stand out in the map, but it does not. The selected track should be drawn wider, about half as wide again, and return to its normal width once the row is no longer selected. Users rely on this to find a panel entry on the map.

The notification flags give Location and StyleModified their own bits (1L << 25 and 1L << 51). The project manager probably raises these when it highlights its selection and when it removes the highlight. The track and route layers already widen a line for MouseEnter and restore it for MouseLeave, but they probably never react to Location or StyleModified, so nothing shows in the map. I could teach each layer to handle the two extra flags as well. It is simpler to make Location equal to MouseEnter and StyleModified equal to MouseLeave, and to document that in the enum. The existing mouse-over drawing then covers the highlight with no layer changes, and the two old bits become free. The cost is that any code that raises or tests Location or StyleModified for another purpose now also triggers mouse-enter or mouse-leave handling. I still need to check those uses, and any switch that lists both names as separate cases, since equal values there would no longer compile.

The test pins down the whole path. It puts an equator track on a map at zero and waits until the magenta line is 6 pixels across. It then sets PMHighlightSelectedInMap, which is what the panel's button sets, selects the track's row and waits for 9 pixels. Finally it clears the selection and waits for 6 again. The finally block restores the setting, removes the track from the map and resets the project manager, so the test leaves no state behind for other tests.